In the fit-selection section, the comment "每项: 推荐代码 + 可接受代码" (each entry: recommended codes + acceptable codes) sits above the load and purpose name arrays, which it does not describe. It should sit with the fit table it explains, so readers do not misread those arrays.

Under the "配合判定" header, the comment saying each entry holds recommended plus acceptable codes comes right before LoadNames and PurposeNames. Those are plain string arrays of load categories and purpose names, with nothing recommended or acceptable about them. The comment belongs to BearingFits, a Dictionary of string to string[][] whose entries carry the fit codes, such as "js6", "k6", "n6" and "p6" for "轴承-轴颈(旋转)". Because the comment is in the wrong place, a reader may assume the name arrays hold paired codes.

I will move the comment so it sits directly above BearingFits and leave the header comment where it is. I could reword it to also explain how the inner arrays line up with LoadNames, but I am keeping this to a pure move with no change in behaviour. No code or data changes, so there is nothing new for a test to cover. The project only needs to build as it did before.